The control that renders CSS and JavaScript tags keeps its ClientResourceManager in a field called _scriptManager. That name is misleading because the manager handles stylesheets as well as scripts. Rename it so readers see at once that it manages both kinds of client resource.

Today the render method counts the entries in _jsList and _cssList. It builds a ClientResourceManager sized by those counts, adds each JavaScript path and each CSS path, and writes out what GenerateTags returns. The field holding that manager is named _scriptManager, which suggests it only deals with scripts. A reader could also confuse it with the framework's own script manager. I'm renaming it to _resourceManager to match the type. The same cleanup in the Web.UI control renames its local `cjs` to `manager`, so the naming lines up across the project.

Behaviour must not change. This is a pure rename of a private field: the constructor call, the add order of scripts first and then stylesheets, the output, and the final Flush stay exactly as they are. Since the field is private, nothing outside the class should reference it, but I'll still search for the old name to catch stray uses. Any existing rendering test should pass untouched. A useful one would check that the tag output is identical for a mix of CSS and JS entries.